In the kiosk-mode script, the field `_lastInputTime` does not hold a timestamp. It holds how many seconds have passed since the last input. Anyone reading the timeout check is likely to misread it. Rename it so the idle-timeout logic reads correctly, without changing how it behaves.

Right now `_lastInputTime` is set to 0 whenever `_inputs.AnyKey()`, `Input.anyKeyDown` or `AxisInput.Any` fires. Otherwise, as long as we aren't `_resetting`, it grows by `Time.deltaTime` each frame. When it passes `_timeOut` (300 by default), the `TimeOut` coroutine starts. So the value is really accumulated idle seconds, not the time of the last input. A reader who sees "last input time" compared against a duration could reasonably think it's a timestamp and expect a `Time.time - x` pattern that isn't there. I considered switching to a real timestamp so the name would fit. That would change the mechanics, though, including how time should count while resetting. A pure rename to `_idleTime` removes the confusion with no risk.

Behaviour has to stay exactly the same. That means the same reset-to-zero on any input, the same early return while `_resetting`, and the same strict `>` comparison with `_timeOut`. The field is private, so only the uses inside this class need updating, and no serialized data is affected. It's worth confirming nothing else reaches the field by reflection. A test should check that idle time resets on input and that the coroutine starts only once idle time exceeds `_timeOut`.